Reading a drive report's initial data more than once, or having several controls share one parameter, subscribes the change handler repeatedly. The same value change then triggers duplicate notifications until the presenter is released. Each attribute should notify the presenter only once, however often it is read.

Right now GetInitialData calls UpdateValue and then adds OnAttributeValueChanged to valueAttribute.ValueChanged every time it visits a parameter. That happens on each read of initial data and again for every control that shares the parameter. Initialize makes it worse: GetParameters appends and never clears, so a second Initialize without a release leaves duplicate parameters, and each duplicate subscribes again. ReleasePresenter only removes one subscription, so leftover handlers keep firing. I could stop GetParameters from accumulating, or keep a set of attributes that are already subscribed. But the narrowest fix that covers all of these paths is to unsubscribe the handler just before subscribing it. Removing a handler that is not attached does nothing, so the first read is unaffected and each attribute ends up with exactly one subscription.

I still need to check that ReleasePresenter removes the handler per attribute, so that a single removal leaves nothing behind. The comments near GetParameters and the subscription also need updating to match the new behaviour. A test should read initial data twice, and separately set up two controls sharing a parameter, then raise one value change and assert a single notification. It should then assert that none arrive after ReleasePresenter.